When a player with infinite sprint enters an arena game, the sprint grant leaks into the arena. It offsets their loadout levels and ends up in the levels restored afterwards. The arena loadout should be clean, and the grant should return once play leaves the arena. This should hold on repeated arena trips too.

Today the arena Begin captures the current levels into _snapshot on the first Begin only, and the Endgame loadout path applies targets from ParseTargets(spec). Neither clears powers first. A player holding the infinite-sprint grant therefore brings a Stamina offset into the captured snapshot and into the loadout levels. When ClearPowersForGames is on, powers probably come off at some later point, but by then the snapshot and the loadout already carry the grant. The fix is ordering: I call PowersReset.ClearAll with forArena: true before Capture in Begin, and before ApplyTargets in the loadout path. I don't try to subtract the grant from the captured levels afterwards. Both calls stay gated on Plugin.ClearPowersForGames.

A second Begin keeps the original snapshot, so clearing again there is harmless. I should check that the grant really comes back on exit, and on a second trip too. The test runs two Arena trips with Player 2 on Infinite sprint. Inside the arena it expects exactly the loadout upgrades with no Stamina. Outside it expects Stamina=500 each time.